In two places in this dialog code, a missing field list crashes the dialog with a null reference exception when it looks up field attributes. When no field list is available, the dialog should instead take its existing path for missing field attributes, so it keeps working rather than failing.

At both lookup sites the code sets `field_key` from `actFieldKeyAsInt` and then calls `field_lst.get(field_key)` directly. Right after that it checks whether `field_props` is null, under the comment about missing field attributes. That branch already covers a field that has no entry in the list. It does not cover a list that is itself null, because the dereference throws before the check is ever reached. My fix is to guard the lookup so that a null `field_lst` gives a null `field_props`. The existing missing-attributes branch then handles both cases.

I prefer this to an early return or a separate null check before the loop. An early return would bypass whatever that branch does. A guard in only one of the two places would leave the other still throwing. Why `field_lst` can be null is probably worth a look at where it gets filled. A test should call both paths with a null field list and confirm they reach the missing-attributes handling rather than throwing. It should also confirm that a non-null list still returns the matching entry.